The piece manager has no set-up of its own when it is created. Its piece, draw-order, colour and edge-line arrays need sizing for the chosen board (6 or 8 rows), and a fresh game should find that done. This matters because the tests drive the game from a freshly started state.

Creating C駒mgr currently leaves its arrays, such as line1 and line2, with no set-up of their own, probably only being sized or filled elsewhere later. So a freshly created manager is not ready for the game to use. I want construction itself to set 駒数 to twice 辺構成数 (the blue and green sets), create each C駒, and start 駒Zバッファ in index order so the draw and raise logic has a valid order. It also fills the original brush palette and sizes line1 and line2 for the worst case. One piece covers at most 辺構成数 squared cells, with three edges each.

The constructor depends on 辺構成数 already being set from Form2 before the manager exists. randObj does not exist yet at that point, since the test driver only creates it after the dialog closes. So nothing random, like shuffling or choosing colours, can happen here and must stay in later generation. The tests should check that 駒数 equals 2×rows for both 6 and 8 rows once a game starts.